On devices whose system locale uses a comma as the decimal separator, the atlas rectangle values (x, y, w, h) in UIAtlas are parsed wrongly or throw, so sprites come out broken. The stored numbers always use a dot. They should parse the same way on every locale.

Right now UIAtlas reads each of x, y, w and h as a string and calls float.Parse with no culture argument. When the string is empty the value falls back to 0. A call without a culture uses the thread's current culture. On locales such as German or Russian the decimal separator is a comma. A stored value like "0.25" then either throws or comes back as the wrong number, depending on the locale's group separator. The data is written in dot notation whatever the locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that would change formatting everywhere else, so I'm keeping the fix local. The empty-string branches stay the same. The same problem exists in ProfileMenuPlayerInfo, where the decrypted player score goes through float.Parse, so that call gets the same fix. A test should set CurrentCulture to a comma-decimal culture and check that "0.25" parses to 0.25 for each rectangle field.